The skins store monitoring setup, its teardown in the shutdown handler, and the skin enumeration all wrap things in redundant conversions before use. There are `as IStore` re-casts of a field that already holds an IStore, an extra local alias, and explicit interface casts of `this`. That noise makes the COM registration code harder to read and review. Simplify it without changing what gets registered, unregistered or enumerated.

Right now the setup path stores the "Skins" item as `_skinsStore` after casting to DataSystem.IStore. It then immediately re-casts `_skinsStore as IStore` into a local `pSkinsStore` and calls RegisterMonitor on that local. Dispatcher_ShutdownStarted does the same re-cast before UnregisterMonitor. The `as` only makes sense if `_skinsStore` could be something other than an IStore. The casting in setup strongly suggests the field is already IStore-typed, so the cast and local add nothing, though I should confirm the field's declared type. Likewise `(IStoreMonitorCom)this` and `(IItemEnumTargetCom)this` are explicit casts to interfaces this class implements. Plain assignment to a typed local compiles through implicit conversion.

I'm keeping the typed locals for `this` rather than passing `this` inline, because RegisterMonitor, UnregisterMonitor and EnumItems take the argument by `ref`. That requires an assignable variable of the exact parameter type. So the fix is to drop the casts and call `_skinsStore` directly. The same interface reference goes to both register and unregister, so pairing is unchanged. Nothing else needs to change. A test only needs to show that changes to Skins still reach OnValueChanged, OnItemAdded and OnItemDeleted. It should also show that the monitor is unregistered on shutdown and that enumeration still calls OnEnumeratedItem for each child.